The MyDac connection and connection-options classes no longer compile against the base data-access library they build on. Several overrides of AssignTo, CreateOptions and Notification are rejected. The synchronized OnConnectionLost accessors in the connection class also fail to resolve against the base class. The same accessor problem affects sibling classes, such as the command class's AfterExecute and the OnError handler. The goal is for the provider assembly to build again with no change in behaviour. Options and connection settings must still be copied, IO handler removal must still be handled, and connection-lost handlers must still be stored and returned.

Right now TMyConnectionOptions.AssignTo, TMyConnection.AssignTo, CreateOptions and Notification are all declared protected internal override. The base members (TDAConnectionOptions and its relatives) most likely sit in a different assembly. A C# override must repeat the base's accessibility. When a protected internal member is overridden from outside its own assembly, the override can only be protected. So these declarations break the build. I will drop "internal" from each override and leave the bodies alone. AssignTo will still copy Compress and Protocol, or Port and SSLOptions. CreateOptions will still return a TMyConnectionOptions. Notification will still clear IOHandler on opRemove before calling the base. I could widen the base members instead, but that changes another library's surface just to suit one subclass. Narrowing the overrides is the correct fix.

The second problem is in get_OnConnectionLost and set_OnConnectionLost. They are declared new and Synchronized, and they reach the handler through base.OnConnectionLost as if it were a property. The base probably exposes the handler through explicit get_/set_ accessor methods, so the property form does not bind. I will call base.get_OnConnectionLost() and base.set_OnConnectionLost(Value) directly. This keeps the Synchronized wrapper and stores the value in the same place. The same fix applies to AfterExecute in the command class and OnError in the connection. Other accessors, such as OnLogin, still use the property form. I still need to check whether those compile or need the same treatment. I also need to look for any other protected internal overrides in the provider.

Success is mainly a clean build. Beyond that, a test should confirm three things. Assigning one connection to another copies Port and SSL settings. Assigning options copies Compress and Protocol but leaves Embedded and Direct as they were on the destination. Setting OnConnectionLost and reading it back returns the same handler.